The failure-reporting wait for the config download is hard to read. The flag's name and the comment claim a failure is reported only once, but each new failure after a retry is reported again. Names and comment should say what really happens.

With SDK login, the loop waits each frame until `isDownloadSuc` is true. When `isDonwloadFail` is set and the flag is false, it calls `processAD` with `PHPConfig_Download_Fail`. After that, every frame, it copies the current `isDonwloadFail` into the flag. So the flag holds last frame's failure state, and the report fires on the change from not-failed to failed. The name `_isFailReported` reads like a latch that stays set forever. The comment ("reported once a failure") is garbled.

I could make the code match the name by setting the flag only when a report is sent. That would change behaviour, though: a second failure after the player's retry would no longer be reported. I keep the logic as it is, rename the flag to `_wasFailed`, and rewrite the comment to say each failure is reported once, when it happens. `isDonwloadFail` belongs to the config manager, so I leave its spelling alone. A test should pin down the sequence fail, fail, clear, fail: it gives two reports. It should also check that success ends the wait and that one more frame passes before the version check.